The generated data-contract classes pass every field id to the `XmlManagedMsg.Fdef` constructor wrapped in an explicit `uint` cast. We want the ids passed as plain values everywhere, so that the field-definition code matches how `Fdef` takes its id. This keeps the contract classes building together and keeps field metadata unchanged.

Each contract class builds `Fdef` entries in two places that must agree. One is the per-id switch that returns a single definition for a `fieldId`, such as `settingDetail` with id 1971905, `ptMSG` and list flag true. The other is `getAllFields`, which builds the full list. Both currently write the id as `(uint)` plus a literal. One class also casts the incoming `fieldId` that way. The cast pins the argument to `uint`. If `Fdef`'s id parameter is, or becomes, `int`, that cast stops compiling, because C# has no implicit conversion from `uint` to `int`. I probably need to confirm the constructor's current signature before settling this.

Dropping the cast at every call site is simpler than keeping a `uint` overload. All ids here are small positive literals, so their values do not change. I have to edit both the switch and `getAllFields` in every class so they stay in sync. Some files can probably also lose their `using CoreDataContract`. A test should check that, for each class, the lookup by id and `getAllFields` give the same name, type, id and flags as before.